The code that launches the Data Web Service designer and builds the web-service listings is hard to read. Its local variable names are misleading or meaningless. One is named as if it were a connection attached to a domain but actually holds the web service object. Others carry "1" suffixes or opaque abbreviations. The suffix counter is bumped with a redundant self-assignment that needs a comment to explain it. I want these spots to read clearly, so the next maintainer can follow the designer launch and the row-copy logic without decoding names. Behavior must stay exactly the same.

The method that launches the designer wraps the data connection in a DataWebService and stores it in a local typed as Core. It sets Parent on that object and bumps the suffix counter. It then reads the connection's XML via vsConn.GetXml(), builds the positional object array, and passes all of these to IBMVSDesignerManager.LaunchDesigner. The local holding the DataWebService is called CurrentConnAttachedToDomain, which says nothing true about it. The XML string is WsdlXmlPT, although it comes from the connection, not a WSDL. The argument array is OpsEnaList, which hints at an "operations enabled" list, but it is really the designer's positional slot array. The increment is written as suffix = ++suffix, and a comment explains that the assignment is redundant.

The fix is renaming plus one simplification. I'll call the service object webService, the XML connXml and the array designerArgs. The existing comment about positional slots stays, since the designer reads those slots by position. The increment becomes a plain suffix++. As a statement on its own, it has the same effect as the pre-increment with self-assignment. The value of suffix used afterwards in DefaultWsdlName and the designer title is therefore unchanged, and the explanatory comment can go. I considered restructuring more, for example folding connXml's empty-string initialization into the GetXml call. I'll leave that shape alone to keep this a pure rename pass.

In the ReadBinary region, the DataSet returned by DWSUtility.ReadBinary is called dw. I'll name it serviceDefinition, since its second table's first row supplies the WSDL location, endpoint and server. The indices 1, 2 and 3 into ItemArray must stay untouched. In the cached-XML path, docXml1 and element1 lose their suffixes. The region label already says docXml, so the code will finally match its own label. I need to check that no other docXml or element local is in scope in that method, or the rename would collide. The out parameter to VSWorf.loadDocInMem just takes the new name.

In the final copy loop, dr1 becomes row. Each iteration still fills the row and adds it, then calls NewRow again, because a DataRow can only be added once. The column swap stays as it is: result column 2 goes to position 3 and result column 1 goes to position 4. A rename must not reorder these assignments, since the comment ties positions to the EnumerateDWS select.

The edge cases are about not changing semantics by accident. The suffix value seen by LaunchDesigner must be identical before and after. The designer title is "Data Web Service Designer" plus suffix, so a wrong increment would show up there. The localized attribute lookups through CNLS.loadString must keep the same keys. The empty catch that skips incomplete XML elements remains. Nothing outside the method bodies changes, because all the renamed identifiers are locals.

For testing, I'd check that launching the designer twice yields titles and default names with consecutive suffixes, as before. Listing services from a binary definition should still fill Wsdllocation, Endpoint and Depsrvr from the same fields. Listing from cached XML should still put the endpoint and WSDL location into the correct combined columns and skip elements that lack an attribute. A build is the main guard here, since any missed rename fails compilation.